When the MS_ServerClientLib DLL is missing next to the executable, the window's initialization stops early and the server interaction field is never created. Later code that touches it can then fail on a null reference. The field should always exist, even when the library is absent.

Right now the constructor binds PART_listClientSeq to _models. It then looks for files matching "MS_ServerClientLib*.dll" in the executing assembly's directory, and if there are none it returns. Only after that check does it assign _fenlevelService = new InteractionDraviLor(). So on the missing-library path the field stays null. Any other member that uses _fenlevelService, such as a close handler or a button handler, probably needs a look, because it would hit a null reference there. Adding null checks at every use site is one option, but it spreads the problem around the class.

The simpler fix is to create the interaction object before the file lookup, so it exists on both paths. Everything that depends on the library, meaning the connection attempt with its ref exception string and the event handler wiring, stays after the check, so nothing changes for the normal case. One thing to confirm is that InteractionDraviLor's constructor does not itself load the DLL. If it did, building it earlier would move the failure rather than remove it. A test should remove the DLL from the output folder and check that the window opens with a non-null service and can close without throwing.